Customers' offers cannot yet be created from the offers list the way suppliers' offers can. A user should be able to use the list's Add tool, choose a customer, and fill the offer card with text items. On OK the offer is saved with a number and appears in the list. Opened again, it shows the customer and both items. No offer is started without a customer. This completes the customer side of offers (036) alongside the supplier side that already works.

The items card for customer offers, in the Odberatele namespace, builds its grid layout from localized strings. It sets the headers of Polozka, Mnozstvi, Poznamka, Cena_MJ and Cena_Celkem from strings 100, 101, 102, 104 and 105. Delete asks for confirmation with string 151 and exits unless the answer is Yes. All six calls go through a fully qualified [Shared].Translator. In this project that qualifier probably does not lead to the translator the surrounding code uses. This is likely what stops the card from building or loading when a customer offer is opened from the list, though I still need to confirm how Translator resolves here.

One option is to make [Shared] resolve, through an import or a reference. I would rather call Translator unqualified, the way it is reachable elsewhere in this namespace, so the card uses the same translator as its siblings. Only the qualifier changes. The string IDs, the column keys and the Yes/No guard stay exactly as they are. The comment about matching the column names and aliases in Nacist still holds, since no key changes.

Other parts are needed for the flow as a whole. Record types for a customer offer's text item and its price-list goods item (36 and 37) go into RecordTypes, and the customer-offer classes are wired in as the real card. A test should run the full Add path. It picks a customer, adds two text items and expects two grid rows, then presses OK. It then checks for a non-empty Cislo, both item names in NABIDKY_Polozky, and the new ID in the list grid. Opening the offer again through Edit should show the customer's name and both items. Cancelling the customer choice should leave nothing behind.